Importing profiles and presets does not respect the overwrite confirmation. If the selection contains a new profile, or one from another user, together with items that would overwrite existing ones, answering No to the prompt still imports everything, overwrites included. Selecting only new presets, with no profiles, shows "nothing to import" instead of importing them. Some imports also fail outright when two imported rows refer to the same vendor preset. A No answer should import nothing. New items with nothing to overwrite should import without a prompt. Duplicate vendor preset references should not break the import.

The same decision logic appears in three import branches, one per file version. While scanning the selection, each branch sets hasModifiedProfiles when a selected item is Unchanged or Older. It sets isCreateNewUser only for profiles, and only when the profile is New or IsDifferentUser says it belongs to someone else. result starts as No, one of three prompts may be shown, and the import runs when isCreateNewUser is set or result is Yes. That OR is the bug. Once any new or foreign profile is selected, the answer to the prompt no longer matters, so No imports and overwrites everything that was selected.

The second gap is the presets-only case. A new preset never sets isCreateNewUser, because that check is gated on preset.IsProfile. If nothing is being overwritten, no prompt appears, result stays No, and the user gets the "nothing to import" message even though there is something new to bring in. I'll widen the check to also accept a preset whose Status is New. The existing inner test, New or IsDifferentUser, then covers both kinds of item.

For the gate itself I want Yes to be the only way through once a prompt has been shown. So the condition becomes result being Yes, or isCreateNewUser with hasModifiedProfiles false and separator empty. That second half stands for "no prompt was shown". separator is probably only filled when modified items are listed for a prompt, but I'll confirm how it is built in each branch before relying on it. I considered importing just the new items after a No. That would need per-row decisions inside the import loop, and the prompt asks about the selection as a whole, so all-or-nothing is the clearer contract. I'll also correct the comments near result's default and the gate so they say that a No leads to the "nothing to import" message.

The crash is separate but shows up on the same path. After copying a vendor preset, the Version10 branch and the branch that mirrors it call modifiedPresets.Add(modified, importedPreset.Id) without a guard. If an earlier row's tree already mapped the same vendor preset, Add throws. The Version8 branch already skips the Add when the key is present, so I'll use that same Keys.Contains check in both places rather than invent a different rule. The first row to copy a vendor preset wins. UpdateLinksModifiedPresets then repoints outside links to that first copy, which matches Version8 behaviour. The third branch, the one that reads defaultProfileGuid, still needs a look for any similar unguarded Add.

The edge cases follow from the new rule. A selection that mixes a new profile with an overwrite now always goes through the prompt, and No imports nothing. A selection of only new profiles or presets imports silently. A selection of only existing, unchanged items still depends on the Yes answer. A foreign-user profile with no overwrites imports without a prompt, as before. If a prompt can appear while hasModifiedProfiles is false and separator is still empty, that case would be mishandled, so checking how separator is built matters here too.

Tests should cover each branch. A new profile plus an existing Unchanged item, answered No, should leave the store untouched and show "nothing to import". The same selection answered Yes should import both. Only new presets should import with no prompt. Two rows whose trees reference the same vendor preset should import without an exception, and links should point to the first copy.